Several pages in the mobile app declare their list control as a field literally named UseListView, the same as its type, and wire a handler called UseListView_ItemSelected. That makes code like UseListView.ItemsSource = ... read as if it touched a static member of the class, and it hides what each list actually holds. Please give these fields and their handlers descriptive names that say what they list (atendimentos, solicitações, calendário). While there, fix nearby naming slips such as the "Atributes" region and the "listaASsolicitacoesMobile" local. Behaviour must not change.

In the protocol page, a field of type UseListView is itself called UseListView. It is created in the constructor with FillAndExpand options, uneven rows and an AtendimentoViewCell template. It is added to stackContent between pickerQuantidade and lbInfoRegistros, and its ItemSelected is wired to UseListView_ItemSelected. The fetch method assigns ItemsSource from ProtocoloController().GetHistoricoAtendimento and flips IsVisible on the list and the empty-state label. Each time the name appears it could mean the type or the instance, and the reader has to work out which.

The cause is only naming. The member name shadows its type name, so C# resolves the bare identifier to the field inside instance code. That compiles, but it is easy to misread, and a later edit that wants a static member of UseListView would look no different from one that uses the field. I'll rename the field to listaAtendimentos and the handler to listaAtendimentos_ItemSelected, which follows the existing control_Event pattern used for pickerQuantidade_SelectedIndexChanged. Inside the handler, the local _DetalhesHistoricoDto has the same kind of type-echo name with a stray underscore, so it becomes detalhes. I'm leaving _lista alone to keep this change small. The handler's cast (sender as UseListView) stays as it is, because there it really does refer to the type, and the rename makes that reading clear.

I'm choosing a plain rename over pulling these pages into a shared base class with a common list field. The pages differ in templates, headers and data sources, and the task is a readability fix, not a refactor. Each page gets a name that fits its content: listViewSolicitacoes in the history-of-requests page, and listaCalendario in the reading calendar page. In the calendar page, the "Atributes" region markers also get corrected, and in the requests page the local listaASsolicitacoesMobile becomes listaSolicitacoesMobile.

For edge cases, a rename can only break things if something else refers to the old identifiers. The fields and handlers are private or default-private, so outside references should not exist, but I'll still search the project for UseListView_ItemSelected and for any reflection or XAML that uses the names. The null-selection early return, the clearing of SelectedItem after PushAsync, and the Count-based visibility logic all stay the same apart from the identifier. I also need to update every reference in each file, including the this.UseListView assignment and the Header assignment in the calendar page, or the build fails.

There is no behaviour to test beyond what already exists. The check is that the project builds and that on each page, tapping a row still navigates once and clears the selection on return. An empty result should still hide the list and show lbInfoRegistros. A quick manual pass on the three pages covers that.